On Mono, the device grid in Form3 shows the stored KategorieNr number in the category column rather than the category's name, while Windows shows the name. The column should show the category name on Mono as well, so the device table stays readable there.

In Form3 the device grid, GeräteDataGridView, uses a combo box column for the category, DataGridViewTextBoxColumn2. It is bound to the Kategorie table with KategorieName as its DisplayMember. Windows resolves the stored value to the name. Mono's combo box cells do not, so the user sees the raw KategorieNr. The category Ids also have gaps, since a category can be deleted, so the number cannot even be read as a position in the list.

Replacing the column type or rebinding would change how editing behaves on Windows. I would rather handle CellFormatting. For that column only, and only when the value is an Integer, I look the number up with SynoraDB.Kategorie.Rows.Find. This depends on Id being the table's primary key, which I still need to check. If a row is found, the cell shows KategorieName and FormattingApplied is set. If the value is not an Integer, for example a DBNull value, or no row is found for an unknown number, the value stays as it is. A test should check that a device with category 3 shows "Audio" and not 3.